When scanning clients for ZWJ devices, one client that reports no ZWJ device list stops the whole scan, so boxes on the clients after it never appear. The IGBT tool box also gets its CC and CV range limits the wrong way round, and its tree node's label is never filled in. Scanning should cover every client, with correct ranges and a readable node label.

In both scanning loops over the clients, the code calls client.LookForAllDev(DevType.type.ZWJ). When that returns null, it runs a bare return. That leaves the whole method, so any clients still to come are never looked at. The right behaviour is to skip only that client and move on to the next one, which is what continue does. I still need to check whether anything after the loop, such as a tree refresh or status update, was being skipped by the early return. If so, it now runs as it should.

For the IGBT tool box, PresVoltage is 50 V in base units and PresCurrent is 120 A. The code puts the voltage into CCRangeHigh and the current into CVRangeHigh. I swap them so the current limit goes into CC and the voltage limit into CV. The comment about a silicon-carbide multiplier probably still applies on top of this.

The line that assigns boxNode.Text to itself does nothing. I change it to use boxNode.ToString() so the node shows the box description. I still need to check that BoxNode overrides ToString meaningfully.

A test should cover three things. First, a scan where one client returns null still lists the boxes from the later clients. Second, the range dictionaries hold 120 for CC and 50 for CV, in base units. Third, the node text is not empty.